The parameter of SetDefaultCategoryEx that holds the list of age boundaries is named defaultM. That reads as if it applied only to male defaults, yet the method also receives the sex as a separate argument. Rename it so the name says what it actually holds. This is part of a wider cleanup of unclear local names, and no behaviour should change.

SetDefaultCategoryEx takes a sex, an array of age boundaries as strings, a starting position, and code and name format strings. It walks consecutive pairs of boundaries to fill the categoryUC rows. FromAge is parsed from the earlier boundary. ToAge is one less than the next boundary, except that 100 stays 100. The array parameter is called defaultM, which suggests "default male". The sex is passed in separately, though, so the name is misleading and probably a leftover. I'm renaming it to years, since it holds the age boundaries. It is a parameter, so callers that pass it by position need no change. I could also rename the loop indices, but i and j are ordinary counters, and the comment explaining "0;35;45;100" relies on j counting from 1. I'll leave them alone.

The same cleanup renames vague locals elsewhere: DOB, fsu, celltemp, temp, and categoryWrapper, which becomes plural. None of this touches behaviour. A test that seeds "0;35;45;100" should still produce rows 0–34, 35–44 and 45–100 with codes M1, M2 and M3.